The golf scripts are full of magic literals: hand-written zero vectors, a degree-to-radian factor typed out as a raw number, "180 / Mathf.PI", and control types compared against bare integers. They are hard to read and easy to mistype. They should use Unity's named constants and the club's named control types, with behaviour unchanged.

In the projectile script, reset and the bounce handler clear constantForce.relativeForce with a freshly built zero vector. The landing check passes another one as the centre for isVelocityInRange. Vector3.zero says the same thing more plainly. This is a pure readability cleanup, so nothing should behave differently. The other literal in that call, the (1, -1, 1) range vector, has no Unity constant, so it stays as it is.

The same problem runs through the rest of the project. The camera, character and club scripts hard-code 0.017453292f where Mathf.Deg2Rad fits. Several Atan2 conversions use "* 180 / Mathf.PI" where Mathf.Rad2Deg fits. The game script compares controlType against 1 and 2. Those comparisons should use CGolfClub.FLICK_CONTROL and SLINGSHOT_CONTROL, the names the club's switch already uses, and I still need to check that their values match 1 and 2. Once the named constants are in, the comment in the club script that explains the bare number can go. No new test is needed. Existing play should show the same shot angles, camera orbit and ball reset as before.